Bindings made through the test host's Bind helper can silently stop working partway through a test. The binder's returned bindings are thrown away, and the source keeps only weak references to them, so a garbage collection can remove them while the view is still on screen. Bound views in tests should stay connected for the host's whole lifetime, the way they do in a real view.

Today ListsHost.Bind calls Mvx.Resolve<IMvxBinder>().Bind(dataContext, target, bindingText) and ignores what it returns. In a real view the binding context keeps those bindings alive. Here nothing does, and the source side subscribes only weakly. So once the GC runs, the bindings are collected and property changes stop reaching the target. The result is flaky tests that depend on GC timing instead of on the code under test. The fix is to give the host a strong reference. I'll keep a List<IMvxUpdateableBinding> field and AddRange whatever Bind returns, which needs a using for MvvmCross.Binding.Bindings.

I could return the bindings to the caller instead, but every call site would then have to store them, and forgetting to would bring the same bug back. Holding them in the host is closer to how a view behaves. Since the host is IDisposable, disposing the bindings there probably makes sense too, but I still need to check what Dispose currently does. A test should bind, force a full GC collection, change the source property, and assert that the target still updates.